Exporting a PDF document to the intray currently fails, because its file is listed twice: once as the document itself and again as its first attachment. The export should go through and the document should arrive in the intray exactly once, keeping its PDF type.

The export-to-intray code builds a dictionary keyed by path. It adds the document's own Tag with its Type, then calls Add for each attachment. For a non-image document like a PDF, the document's own file is also the first entry in its Attachments. That second Add with the same key throws, and the export fails. The comment even says duplicate paths throw on Add. I want a duplicate path to be sent once, not to abort the whole export. Assigning through the indexer, instead of calling Add, does this, and the existing loop stays as it is. I do not want to filter the attachments by comparing against the document, because keying by path already expresses "send once". With the indexer, a later attachment's Type overwrites the earlier one for the same path. That is probably the same type anyway, but it is worth checking. The files are still sent with one shared stamp, and missing paths are still skipped.

I also need to update the comment. The test should add a ".PDF" document, search, select it, and answer No to the dialog. It then clicks the export-to-intray menu item and pumps the UI. Finally it asserts that the intray holds a single item whose DocumentType is ".PDF".